In the criteria wizard, the checkbox selections in the criteria grid are not reliably remembered when the user changes pages or posts back. Selections can disappear or clash with those of another wizard on the same session. Each wizard instance should keep its own checked states across paging and postbacks, so that the final selection reflects exactly what the user ticked.

The checked states live in a session entry: a bool array allocated when the grid is data-bound, read in CriteriaListGridView_PageIndexChanging, read again where the selected names are collected, and written back when the states of the current page are saved. All four places build the session key as CONST_CRITERIA_GRID_VIEW_CS plus the lower-case infoKey. There is also an InfoKey member, probably a property that is restored or computed on every request. If infoKey is not populated on postback, the key shrinks to the bare constant or to a stale value. Two things can then happen. The array stored at bind time may not be found later, so the cast gives null and indexing into it fails. Or separate wizard instances share one entry and overwrite each other's selections. I still need to confirm how infoKey and InfoKey relate and where each gets its value.

My fix is to build every one of these keys from InfoKey. That makes the property the single source of the identifier, and all four sites stay consistent with each other. I prefer this to patching the field's initialisation, which would leave two parallel identifiers that could drift apart again. Other reads of infoKey in the file need checking so that no key is still built from the field. A test should bind the grid, tick boxes, change pages and post back, then check that the collected selection matches what was ticked. It should also check that two instances with different keys keep separate states.